When a group is renamed while its chat screen or its notifications screen is open, the title shown stays the old one until the screen is reopened. Both screens should pick up the new title, and refresh their messages too, as soon as the group changes.

Today both view models read the title once. Open sets Title from the JObject that Conversation.Load returns, and Start sets GroupName the same way, then nothing updates them. The conversation now reloads itself when a "group" event for its GroupId arrives, but that reload has no caller waiting on its result, so a return value cannot carry the new title back. Each view model could subscribe to the group events itself, but then every screen would repeat the filtering and the reload. Instead, Load reports the title through a TitleChanged event. Each view model subscribes right after it creates the conversation, so the first load and every later reload go through the same path.

Open and Start then just await Load. The subscription has to be in place before the first Load, or the first title is lost; in Init it is, because Start runs later. A test should send a group event and check that Title and GroupName both change, and that the first load still sets them. Other callers of Load that read its return value probably need a look.